The timed construction stages for build plots fire unreliably. Each stage only triggers when a frame happens to land in a narrow band just above its whole-second mark. At low frame rates a frame can skip the band, so a stage never happens and the construction model gets stuck. At high frame rates several frames can land in it, so the finished building is spawned more than once. Every stage, including the final spawn, should happen exactly once as the countdown passes its mark, whatever the frame rate. This applies to both the normal plot and the plot with its own terrain.

Right now both timer branches, the normal one and the `buildThere` one, count `myTimer` down by `Time.deltaTime` and stop once it reaches zero. Each stage then tests whether the timer currently lies between a whole-second mark and that mark plus 0.02. The marks are 48, 36, 24, 12 and 1. The first four stages swap construction models by setting positions and rotations to fixed values. Running those twice is harmless, but skipping one is not. The last stage moves `construction5` away and spawns the finished building. A nearby comment says any frame landing in that window spawns another copy.

The cause is that the check depends on where the timer is, not on what it just did. If a frame's `deltaTime` is larger than the 0.02 band, the timer can jump from above the band to below it and the stage never fires. That leaves the old model in place and probably never spawns the building. If frames are much shorter than the band, several of them land inside it and the spawn repeats. One fix covers both failures: detect the crossing itself. A stage should run on the frame where the timer goes from above its upper bound to at or below it.

I can get that by keeping the value the timer had before this frame's decrement in a local `prevTimer`. Each stage then requires `prevTimer > N.02f` and `!(myTimer > N.02f)`. Only one frame can satisfy that pair for a given countdown, whatever the step size. I considered widening the band, but that only trades missed stages for more duplicates. I also considered per-stage "done" flags, which would add five fields per branch plus reset logic. The local previous value needs no new state, and it probably rearms itself if `myTimer` is set back to 60 for another build. I still need to check where the timer is reset to be sure.

Some edge cases need thought. A single long frame can cross more than one mark, and then several stages run in the same frame. Because they are evaluated in descending order, the final transforms still match what sequential frames would produce. After the timer stops at or below zero, `prevTimer` equals `myTimer` on later frames, so nothing triggers again. If the timer ever starts at or below a mark, that stage will not run, because no crossing occurs. With the stated start of 60 this should not arise. The trigger moment moves a little: a stage now fires on the first frame at or below N.02 rather than anywhere in the band. In practice that is the same time.

Both the normal branch and the `buildThere` branch need the identical change. Each gets its own `prevTimer` captured before the decrement, and the comments describing the band behaviour need rewriting. The stage bodies stay as they are. That includes the terrain using `rotation2` while the building follows `rotation1`.

A test should drive the countdown with a fixed step larger than the 0.02 band. It should assert that every model swap happens and the building is spawned. A second run with a step much smaller than the band should show each stage running exactly once and a single building spawned. A step large enough to cross two marks in one frame should leave the same final transforms as the stepwise run. Finally, extra frames after the timer reaches zero should spawn nothing further.